Services that hold a company file only through its interface cannot reach the file's key data or the id of its data in the cloud. They have to cast to the concrete class or query again. Both should be readable straight from the company file.

Today the company file interface offers only the unit-of-work factories, GetNewUnitOfWork and GetSummaryDataSession. The concrete CompanyFile is gaining settable FileKeyData and CloudDataFileGuid properties. Application.GetCompanyFileWithFileKeyData fills FileKeyData from FileProfileRepository after casting. I add read-only getters for both to the interface and leave the setters on the class, so only the opening code assigns them. Callers could instead run the repository themselves, but that repository lives in the business layer. ISAPIFileKeyData sits in Services.API.Entities, so the interface can refer to it without a new dependency. It needs System for Guid.

Consumers have to allow for FileKeyData being null. That happens when the file was opened through plain GetCompanyFile, or before any key data exists. CloudDataFileGuid is Guid.Empty for a file that was never online. Any other implementers of the interface, such as test doubles, probably need the two new members too, and that still needs a look. A test should check three things: opening with key data exposes the first key record through the interface, a plain open leaves it null, and the guid defaults to empty.